The trade UI drop-down providers and windows still call the cache service with the old argument forms: Refresh with force/sync or reload/raiseOnChange, and GetItem with sync, shouldRefresh or codeOfMaterial. The cache API has been reworked, so these calls need to match its current signatures. Until they do, the UI cannot build against the updated cache layer. The provider behaviour should stay as it is.

This material provider refreshes the Material cache when settings.ReloadData is true. It looks up a single material by param.MTCode, or filters by group, and for each quantity unit fetches the QntUnit entry to fill the brief and caption. Every one of these calls passes sync: false, and the refresh also passes force: true. The cache methods no longer take these arguments, probably because refresh behaviour and change notification are now decided inside the cache service. So I'm calling Refresh( ) with no arguments and GetItem with only the key. I'm not keeping some shim overload that accepts the old flags, because the partner, price-type and partner-group providers are being moved to the same plain calls, and the old names would only drift apart again.

I still need to check that the parameterless Refresh really reloads the data instead of being a no-op when the cache is warm. Otherwise ReloadData loses its meaning. The null handling stays as it is: an unknown MTCode yields one null element that the loop skips, and a missing unit leaves the brief and caption null. A test should cover a reload request followed by a lookup, an unknown code giving no rows, and a missing unit still giving a row.